The Android app does not run on the shared activation app yet. Its device-security classes, including the root check, do not fit what the shared app expects. A rooted phone should open on the rooted-device error page, and a clean phone should open on the normal activation home page.

Today RootDetector derives from RootCheckBase and offers GetRootedMessage() and IsDeviceRooted(). The shared code in the Activation namespace looks up its platform services by its own interfaces, so a class with those names cannot be registered for the status check. The plan is for the new Android head to register RootDetector as IStatusProvider through DependencyService. To make that possible, RootDetector implements IStatusProvider directly: the message becomes a Title property that still returns Localization.RootedDevice, and the check becomes IsAvailable(). The short-circuit order of the checks stays as it is, so the cheap property and file checks still run before the ones that start processes. I prefer this to an adapter around the old base class, because the old base class has nothing left to do. HttpHandlerFactory and ScreenSecurityController get the same treatment for their interfaces.

One thing I still need to confirm is the meaning of IsAvailable(). It has to return true when the device is rooted, which is what the old IsDeviceRooted() returned. I need to check how the shared app reads that value and make sure it is not inverted. Tests should boot the Android head on a fresh folder and check two cases. With build.tags set to test-keys, the screen should show the RootedDevice text and not the activation QR description. With no such tag, the reverse should hold.